On platforms without gamepad support, the mobile back button's states are swapped. The "tapped" state stays true for as long as the button is held down, and the "held" state fires for only one frame. Code that reacts to a tap therefore fires repeatedly, and hold checks miss. Tapped should mean the press edge and Held the sustained press.

When Game1.Platform_GamePadSupported is false, the back button state comes from one call to GamePadState_PreMap.UpdateButtonState. The existing comment says that method takes its refs in the order Held, Released, Pressed. The call passes MobileBackButtonIsTapped, then Released, then MobileBackButtonIsHeld. So Tapped gets the steady down state and Held gets the one-frame edge, and the comment records that inversion as if it were intended. Anything polling MobileBackButtonIsTapped to go back a screen probably fires on every frame the finger stays down.

The fix is to swap the two refs so the order matches the parameter order, and to rewrite the comment to say so. Released is already in the right slot and stays. I prefer fixing the call site over renaming the fields or changing UpdateButtonState, because that method probably serves other buttons too. Callers that worked around the inversion, for example by reading Held as a tap, still need a look. A test should press Back for several frames and check that Tapped is true only on the first, Held on all of them, and Released on the frame the button comes up.